When the Setup window runs under Mono, the list of accounting years for the selected department stays empty or disconnected. Selecting a year also fails to drive its balances and budget, and the porto account name may not show either. On .NET it all works. Separately, after editing a department in the dialog and refilling the list, the selection returns to the same row position, not the same department. The position can point elsewhere once the list is reloaded. Both need fixing so Setup behaves the same on Mono and keeps the edited department selected.

In the form's load code I set connection strings and fill every table adapter, then rely on the designer-built binding sources. FKArsRegnskabAfdelingBindingSource takes its DataMember as the relation "FK_ArsRegnskab_Afdeling", and PortoKontoNavnBindingSource uses "PortoKontoNavn". Under Mono these relation members apparently get dropped while InitializeComponent builds the form, before the dataset holds the relations' data. So the year grid binds to nothing useful. My fix is to set both DataMembers again before the fills. After the fills I set ArsRegnskabListeDataGridView.DataSource to Nothing and then back to FKArsRegnskabAfdelingBindingSource, so the grid regenerates against the now-working source. On .NET setting the same values again should be a no-op, and rebinding only rebuilds the columns. I keep the workaround in load rather than touching the designer file, which gets regenerated.

The department edit handler saves AfdelingListeBindingSource.Position, refills AfdelingListe and RykkerGebyrKonto, and restores the position. Refilling can reorder rows, so I capture the id from valgtAfdeling() instead and restore with Find on "AfdelingID". One thing still needs a look: if the id is no longer present, Find probably returns -1, and I should check how the binding source treats a -1 position.

Tests should open Setup and check what it shows: association name and city, current department and year, the department and year grids listing "Kajak" and "2025"/"2026", users filtered to the association, and fees. They should also move the year position and check that the parent label, primo accounts and budget follow. Another test should click the edit buttons and confirm that the saved values appear. Leftover forms are closed between tests.